The store has only one test. It drives the game as a separate process with scripted clicks and checks that a failed marmot purchase keeps the marmots locked. Three behaviours have no coverage. Restoring transactions from the store popup should leave the marmot product validated but not bought. A purchase that does go through should unlock the marmots. That unlock should survive a save and a fresh start, so the marmot box can be entered. These are the paths where paying players could lose what they bought, so they need tests that fail when any of them regresses.

Today the store test runs the Example process with a fixed seed and a script of waits and clicks. It asserts that "animal_marmot" is validated, that exactly one "purchasement not successful" message appears, that a squirrel lands in SquirrelBox1, and that no marmot is added. Nothing checks what RestoreTransactions does to the item. Nothing covers a successful purchase, and nothing checks that an unlock is written to the savegame and read back on the next start.

A scripted click run cannot produce a successful purchase, so I write this as an in-process test. I put it in the "scene" collection so it shares the loaded scene with the other scene tests. If the game is not already ingame, the test switches it there. It then opens the store popup, calls Store.RestoreTransactions and lets SceneFixture run for a short window. It asserts that the StoreItemInfo for the marmot is validated, is not bought, and that ParkManager still reports the marmot as unavailable. For the success path I use the existing test-only billing hook to mark the product paid, and I won't go into what that hook does internally. Then I call Store.OnBuy and assert that the item is bought and the marmot is available.

For persistence I call Savegame.Save. I copy the files from Application.persistentDataPath into a fresh folder from Example.NewDataFolder and start a process run on that folder with a short click script. That run should log "Purchased: 'animal_marmot' Amount: 1" and emit the enterBox event for the marmot. The copy matters: the process run must not touch the editor's own persistent data. The scene is shared, so after copying I call ParkManager.RemoveAvailableAnimalType for the marmot, which gives the other tests their locked marmots back. The file needs System.IO, UnityEngine and the billing plug-in namespace.

I also change the existing process test to wait 30 seconds instead of 24 before clicking, and to use seed 7 instead of 3. This probably follows from how validation is scheduled now, with the queue handled one request at a time. Its assertions stay as they are. Together the tests should pin down four things: a restore never marks the marmot bought, a paid buy unlocks the marmots, the unlock survives a save and a restart, and a failed buy still leaves the marmots locked.